The legacy SynLZO decoder can accept a truncated body. If the compressed data ends before the declared number of bytes has been produced, decoding still reports success, and the rest of the output buffer is never written. The result is a silently incomplete image. A body that stops early should fail with an error that states how many bytes were produced and how many were declared.

Today the private Decompress returns the header's declared `length` on every exit path. That covers a header with no body, input that runs out after a literal copy or after reading the next match marker, the case where ProcessMatchLoop returns false, and normal completion. Its doc comment says the public overload compares this value with the array size. Because the two always agree, the check only catches a header that disagrees with the buffer. A body that stops after 4 of 8 declared bytes passes the check and leaves the remainder of the buffer unwritten.

The fix is to return `outPos` from each of those exits, so the public overload's comparison measures what was actually written. A separate "completed" flag would also work, but it duplicates information `outPos` already carries. The empty-body case now yields 0, so a header with no body is rejected rather than accepted with unwritten output. The doc comment and the empty-body comment need rewording. I still need to confirm that the public overload compares against the declared length and reports "decompressed to N bytes instead of the declared M". A test should feed a header declaring 8 bytes with a 4-byte literal body through the IMGC path. It should assert an InvalidDataException whose message contains "decompressed to 4 bytes instead of the declared 8".